Many register classes report assorted occurrence values for the same rule, and this class reports NaoSeAplica, so consumers cannot treat registers consistently. They should all report the register as optional. Separately, the registration date (DT_RE) is returned only for the wrong IND_DOC kind.

Today this class overrides Ocorrencia to return ArquivoTipo.TipoDeOcorrencia.NaoSeAplica. Its siblings return a mix of other values, including Duplo, Ocasional, Todas, MinUno, UmParaVarios, MultiplaOcorrenciaSemFilhos and Cadastral__Escrituracao, plus OPCIONAL in upper case. I am settling them all on Opcional rather than tuning each one, because the occurrence meaning these registers share is "optional". The older members probably go away or become unused, so any switch or validator that still refers to them needs a look. Other registers outside this set still need checking too.

In the same class, the DT_RE getter returns null unless _indDoc equals DocumentoExportacao.DocumentoDeExportacao. The date belongs to the declaration-of-export kind, so the check should compare against DeclaracaoExportacao. Any stored date for other kinds should still read as null. A test should pin Ocorrencia to Opcional. It should also check that DT_RE returns the stored date when IND_DOC is DeclaracaoExportacao and returns null for every other kind, including DocumentoDeExportacao.